Table definitions declare their PK_ indexes only as unique and clustered, so the schema layer can't tell a table's primary key apart from any other unique clustered index. Every PK_ index should be explicitly identified as the table's primary key so generated schemas get real primary key constraints.

Right now LicItemAttributeDictionaryML declares PK_licItemAttributeDictionaryML on Id and LCID with only DbIndexFlags.Clustered | DbIndexFlags.Unique. Nothing in the attribute says this is the primary key except the "PK_" prefix in its name. Inferring intent from a naming convention is fragile, and it probably yields a unique clustered index rather than a constraint. A flag is the clearer option, so I'm adding DbIndexFlags.PrimaryKey to the existing flags on each PK_ index and leaving the name, columns and sort order as they are.

The same edit has to go on every table class with a PK_ index. That includes satellite ML tables, composite keys such as HlpIssueLastOpenTime, and cases like CorUserChangeDetailsML that use Enabled instead of Clustered. IX_ indexes stay untouched. A test should check that each PK_ index carries PrimaryKey and that no other index on the same table does.